When I open the new-map options for a map whose theme has a different caption from its name, the theme dropdown preselects the wrong entry. Take "Blue", shown as "Blue Game". Saving then overwrites the map's theme. The stored theme should be preselected and kept.

In MapInfoOptionsScript, the theme dropdown is built from the server's theme list. For each theme, the code preselects an option when the option's text equals m_map.m_mapTheme. The option text is the caption. ClickDropdown and onSave probably write the theme's "name" back into m_mapTheme. So the match only works when caption and name are identical. A map themed "Blue" whose caption is "Blue Game" gets no match. The dropdown keeps its default, and saving or clicking through replaces the theme with whatever that default is. I will compare against item["name"] instead, the same key that is written back, rather than altering the captions users see.

The test stores an AppInfo record under "newThemes" with two themes. "Game" has the same name and caption. "Blue" is captioned "Blue Game". The test opens a new map, checks that the dialog still works (CoinsText: 1), and asserts that Map.m_mapTheme stays "Blue".